The generated report always prints "Cantabria" in the beneficiary's province field (BenProv), whatever region the recipient actually has on record. Beneficiaries from other regions get a wrong document. The field should show the recipient's own stored region, and stay blank when no region has been entered.

Right now the report filler writes the literal "Cantabria" into the BenProv placeholder, and a comment says it is always this fixed text whatever the beneficiary's region. The neighbouring fields, such as BenAddr, BenPob and BenPostal, already take their values from the beneficiario object and fall back to an empty string when the value is null or empty. I'll handle BenProv the same way using beneficiario.RecipientRegion. That keeps every beneficiary field consistent, and a recipient with no region gets an empty field instead of a guessed province. I'm not keeping "Cantabria" as a default. That would bring back the wrong value for anyone whose region is unset. The old comment goes too, since it would no longer be true.

The existing integration test currently expects "Cantabria" in report["BenProv"]. It needs to create the recipient with a different region, for example "Asturias" through Recipient.RecipientRegion in the form values, and then assert that this value comes back in the report. Using a value other than "Cantabria" proves the field isn't still hard-coded. I should also check that the recipient create and edit forms really bind and save RecipientRegion. If they don't, the field will always print empty.